The camera driver reports success when it has not actually opened a camera. Connecting or reconnecting to a missing or busy camera index still returns true. After that, reads fail or return empty frames, and callers have no way to tell. Disconnecting while the grab loop is running can also dispose the capture in the middle of a frame read, which can crash or corrupt state. The same applies to a one-off image request that overlaps with the loop. Connect and reconnect should report failure honestly. Disconnecting must never race with a read. A failed single image request should not leak its frame buffer.

Right now Connect builds a VideoCapture for the given index, sets width 1920, height 1080 and 30 fps, and carries on without asking whether the device actually opened. Reconnect does the same with the stored _cameraId and returns true unconditionally. The grab loop checks `_videoCapture != null` and then calls Read on it. The single-image method does the same. Disconnect calls Stop, then disposes the capture and sets it to null. Nothing coordinates these three paths.

The race comes from that missing coordination. The null check and the Read are two separate steps. Disconnect can dispose the object between them, or while Read is still running on the grab thread. The one-off image read can also run at the same moment as a loop read on the same VideoCapture, and I should not assume OpenCV handles that. Stop probably only clears _running rather than waiting for the loop to finish. I still need to check that, but even if it does wait, the single-image path stays exposed. So I want one private lock object around every read and around the dispose-and-null in Disconnect. Copying the field into a local before reading is the obvious lighter option. It avoids the null dereference, but it does nothing to stop the object being disposed mid-read, so it is not enough. The lock only covers the Read and the hand-off to the listener task, not the listener itself, so a slow listener still cannot hold up Disconnect.

Inside the loop, the null check moves under the lock. That adds a new branch: _processing has already been set to true, and if the capture has gone null by then, no listener task will run to clear it. I have to reset _processing in that branch, or the loop stays blocked for good after a reconnect. When a read does happen, the existing Task.Run and its finally block keep their current behaviour of clearing the flag and disposing the frame.

For Connect, I check IsOpened right after constructing the capture. On failure I call Disconnect and return false instead of just nulling the field. An unopened VideoCapture is still an object that needs disposing. Going through Disconnect also leaves IsConnected reporting false. Reconnect returns IsOpened() instead of true. It still uses default properties, which its comment already notes.

In the single-image method, the Mat is allocated before the try block and is only returned on success. When the capture is null, or Read throws and gets logged, the Mat is currently abandoned. Disposing it before returning null fixes that. Callers already have to handle a null result.

Tests should cover these cases. Connecting to an index with no camera returns false and leaves IsConnected false. Reconnect against an unavailable index returns false. Calling Disconnect repeatedly while the grab loop is running never throws from inside a read, and a later Connect and Start still deliver frames, which proves _processing was not left stuck. Requesting a single image after Disconnect returns null. Single-image requests issued alongside the running loop all complete without errors.